When a session refresh fails, the shared STCNeighborhood is marked unstable, but Instance keeps returning that same broken object. Callers can then never get a working neighborhood back. After a failed refresh, the next access to Instance should hand out a fresh neighborhood.

Today a failed RefreshSessions sets _instanceUnstable under the type lock. The getter for Instance does enter its branch when _instance is null or _instanceUnstable is set. But inside that branch it builds a new STCNeighborhood only when _instance is null. So an unstable instance is never replaced, and the flag stays set permanently. The fix fits inside the existing locked branch: when the flag is set, drop _instance and clear the flag, then let the null check create the replacement. I am not adding a separate teardown path. Start and FindUsers still run outside the type lock, so another caller can still get the new instance before discovery has begun. That existing race is untouched and the comment should say so.

A test should get Instance and trigger a refresh failure. Writing an unreadable session file into the host folder and calling FindUsers is one way. The test then asserts that Instance now returns a different object. The catch comment should also state that Instance replaces the unstable singleton.